The button/menu script produces a handful of compiler warnings every time the project builds. A private `timer` field is never used. Several catch blocks declare an exception variable they never read. A helper method has a parameter that hides the component's inherited `gameObject` member. A boolean comparison is wrapped in a redundant conditional. These warnings bury the ones that matter, and the shadowed name makes that helper easy to misread. The script should build cleanly with no change to behaviour: the same dialogs, the same lock and price handling, the same weapon-unlock results.

This class handles menu buttons. One part decodes two input codes, and if decoding throws it shows an error dialog with one of the `messages` entries. Another part, `checkWeaponActivation`, shows or hides the Play, Buy, Unlock and Price children of a panel depending on whether a weapon is unlocked. It also sets the price text to 100000 * indx * 15 and enables or disables the Buy selectable based on saved money. `isWeaponUnlocked` reads a `weapon` + index PlayerPrefs int and falls back to treating index 1 as unlocked. Right now all of this works. The problem is only the noise it creates at compile time and the readability cost of one misleading name.

The warnings come from four places. The field `float timer = 0.0f` is declared and never read in this class. It is private by default, so it is probably safe to delete, but I want a quick search to confirm nothing else in the class touches it. The three `catch (Exception ex)` clauses never use `ex`: the two around the decode calls and the one at the end that swallows errors while hiding the start menu. Writing `catch (Exception)` keeps exactly the same filtering and drops the unused local. In `isWeaponUnlocked`, `== 1 ? true : false` is the same value as `== 1`, so I just return the comparison.

The most interesting one is `checkWeaponActivation(int indx, GameObject gameObject)`. Inside a MonoBehaviour, `gameObject` already means the object this script is attached to. A parameter with that name hides the inherited property, so every `gameObject.transform.Find(...)` in the body looks like it searches the script's own object when it really searches the argument. I rename the parameter to `pages` and update every use in the body. The alternative would be to keep the name and prefix the inherited member with `this.` wherever it is needed. But the method never wants the inherited object at all, and a distinct name is the clearer fix. I considered a more descriptive name for the panel. `pages` matches the vocabulary of the surrounding page-toggling code, and the behaviour is identical either way.

I am deliberately not touching anything else. The price formula and the asymmetry where only the "not enough money" branch checks for a Selectable before using it both stay as they are. The empty catch at the end also remains. Changing any of those would change runtime behaviour, and this task is strictly warning cleanup. Callers pass the panel positionally, so renaming a private method's parameter needs no change at call sites. Still, the rename has to be applied consistently through every line of the method. A single missed `gameObject` would still compile, because it would silently bind to the inherited property and search the wrong object.

For edge cases, the catch changes keep catching the same base `Exception` type, so decode failures still set the message text, show `dialogError`, and set `ignoreError`. The unlock check still returns false for a stored value other than 1 and true for index 1 when no key exists.

A test should pin down three things. First, `checkWeaponActivation` toggles the children of the panel it is given, not the script's own object, for both the unlocked and locked cases, including the price text and Buy interactability around the money threshold. Second, `isWeaponUnlocked` gives the same results for stored 1, stored 0, and a missing key at index 1 versus other indices. Third, invalid input still brings up the error dialog with the right message.